Several scripts do not import System.Linq but still need to filter a list with Where, ask whether any element of a list matches a condition with Any, and read the first key or first value of a dictionary. Today the shared extensions class only offers Where as a plain static helper, so list.Where(...) does not compile there, and each of these files ends up writing its own loops. The wanted outcome is call-site-compatible helpers that never clash with LINQ in files that do import it.

Right now Where in the extensions class takes an IEnumerable<T> and a predicate but is not an extension method. I kept it that way so it could never hide LINQ's Where, but it also means files without System.Linq cannot write list.Where(...). I will make it an extension on List<T> rather than on IEnumerable<T>. With the narrower receiver, overload resolution in a file that does import LINQ prefers my method for List receivers, which is the closer match, and leaves everything else to LINQ. So there is no ambiguity error. For example, a query over a dictionary's Values still binds to LINQ. Both methods filter lazily with the same meaning, so which one binds does not change behaviour. Any gets the same treatment: it is an extension on List<T> that returns true at the first match and false for an empty list. Any existing call written as Extensions.Where(x, pred) still compiles only if x is a List, so I probably need to check those callers.

I will also add FirstKey and FirstValue on IDictionary. Each returns the first pair's key or value in enumeration order. When the dictionary is null or empty, it returns the caller's default, which itself defaults to default(T). Enumeration order of a Dictionary is not something to rely on in general, so these helpers suit callers that only need any entry. A null list passed to Where or Any still throws on enumeration. Tests should cover Where filtering a list, Any on a match, on no match and on an empty list, and FirstKey and FirstValue on a null, an empty and a one-entry dictionary. They should also confirm that list.Where compiles unambiguously in a file that imports System.Linq.